In the FFT view, nothing happens today when a slot or its channel changes, for example when a module is plugged in or the channel selection moves. The FFT channel assignment can end up pointing at channels the module does not have, and the graphs are not redrawn for the new configuration. The FFT screen should react the way the other signal views already do. It should pick usable channels for a newly checked slot, keep or pause data transfer as the current view needs, and refresh both charts, so the FFT view stays consistent after hardware or channel changes.

Right now `FFT_PropertyChanged` is an async void handler whose body is only a comment. The comment says another model re-chose its channels when "Slot" or "ChannelNo" changed, and that this model raises neither name and has no slot check. So however a slot or channel change arrives, the FFT model does nothing: `FftSetting1.Ch1` and `Ch2` keep whatever slot and channel numbers they had, `ConnectedChannelNo` is never set for a newly checked slot, and the charts are not reinitialised. Whether the FFT settings really raise "Slot" or "ChannelNo" in a way that reaches this handler still needs a look before I rely on it. The behaviour I want is the one the other view already has: react to those two property names.

I'll mirror that existing pattern instead of inventing a new path, so both views treat a slot check the same way. For each slot in `MainControl.RA3100.Slot` with `ConnectChannelCheckFlag` set, I clear the flag first so the slot is processed only once per check. I take a snapshot of `Mode`, and if `IsTransmitting` is true I pause it. Then I resume only where continuous data is needed: ViewType 1 always resumes, ViewType 2 resumes only in Thumbnail, and any other ViewType resumes in Thumbnail or XYplot. This pause has to live here because elsewhere the transfer could start before the slot check finishes, leaving a view with no picture.

If `Mode` has moved away from the snapshot, I recompute the FFT mode from `FftSetting1.NumGraphDisplay`. One maps to Fft1x1 and Two to Fft2x2, and both also update `FftSetting1.SignalViewMode`. Any other count leaves Time2x2 as the target. I assign `Mode` only if it differs. Since the triple view can no longer be changed, the graph count and the mode may have drifted apart, so this check matters. After that I await `InitializeGraph(Mode)` on `Chart1` and then `Chart2`.

Channel selection is the delicate part. If the module's `ChannelNum` is at least `Ch1.ChannelNo`, the slot simply connects on Ch1's channel. Otherwise, unless the module's `MacAddress` is the relay box value 0x000000001B00, I check whether the slot indexed by `Ch2.SlotNo` has enough channels for Ch2, and if so connect on Ch2's channel. I then move the stored slot numbers to `slot.Number - 1`, because slot numbers are 1-based and the stored slot is 0-based. In the AutoMode and AutoModeConfirm states only Ch2 moves; in any other state both move. Whether or not the relay box skip applies, I then reset Ch1 and Ch2 to channels 1 and 2 and set `ConnectedChannelNo` from the previous values: 1 unless Ch1 was already 1, then 2 unless Ch2 was already 2, otherwise 1.

Edge cases worth keeping in mind: `Ch2.SlotNo` is used directly as an index into `Slot`, so it has to hold a valid zero-based index. The reset to channels 1 and 2 assumes every module reaching that branch has at least two channels. Because the handler is async void and awaits chart initialisation inside the loop, a second flagged slot is handled only after the first slot's charts are redrawn. No other file needs to change for this.

A test should pin down a few things. The check flag must be cleared. `IsTransmitting` must end up right for each ViewType and mode combination, and must stay untouched when it was false to begin with. `Mode` must follow `NumGraphDisplay` when it drifted. Ch1's channel must be chosen when the module has enough channels. In the short-module branch, the stored slot numbers must update differently for auto-mode and non-auto-mode slots, and the relay box MAC must leave them alone. Finally, the connected channel must come out as 1, 2 or 1 for the three combinations of previous Ch1 and Ch2 values.